The code generators qualify the value-expression interface with the one-letter name `A`. Several factory classes also have a field named `A`, so the name is ambiguous and hard to read. Every reference to that interface should resolve clearly and behave exactly as before.

Today `CreateCodeGen`, `CreateCodeGenWithArgs` and the base list of `RandomOptionalCodeFactory` all name the interface as `A.ValueExpression`. Inside that same factory there is a field `private global::RandomVariants.RandomOptionalExpression A`. So `A` means a type qualifier in one place and an instance field a few lines later. That is at best confusing, and probably a name-lookup hazard for anything written inside the class body. Renaming the field would also work, but `A` is used as the owner field in each factory, and those classes are partial, so that rename reaches further than I want. I prefer to qualify the interface with the descriptive `CodeExpressions` name.

The qualifier must change consistently everywhere. The sibling random factories, `ConveyorBlock` with its `ConveyorReference` and `MaxInflowReference`, and the `CreateExpression` overrides all use it. An override's return type has to match its base declaration, so I still need to check that the base classes declaring these methods get the same qualifier. Nothing should change at runtime. The check is that the project builds and that `CreateCodeGen` still returns a factory usable as the value-expression interface.